When realized work is entered per operation in the "Real" form of the work-by-operation screen, the machine, attached machine and worker are typed once in the form's header, not in each row. Rows are still priced with the grid's machine, attached-machine and worker cells. So a row like tractor 75M1 with driver 751 sowing (38/1) in conditions 1 gets no norm price, the user is asked about a zero price, and the item is saved without its price. It should be priced by the norm, as 900 in that example.

The price is looked up through DajCena in two places. One is the row-leave check, which asks "tek-red-nula-cena" with a default of No when the operation is filled in and the price comes back 0. The other is the save loop, which looks the price up again to set Stavki(indst).EdCena. Both pass lstStavReal.Pole("txtMas"), ("txtPrikMas") and ("txtRab") for the current row. When bMaskTip is AktMaskRabPoOperReal.Real, the machine and worker are entered in txtMasina, txtPriklMasina and txtRabotnik, so those grid cells are probably empty. The lookup then finds no norm.

For the row-leave check I choose the source by bMaskTip. In Real mode I read the three header text boxes, and in other modes I keep the grid cells. Uslovi stays per-row in every mode. In the save loop I pass Stavki(indst).Sifra_Mas, Sifra_Mas_Prikl and Sifra_Rab instead of repeating the bMaskTip check. Those fields are what gets stored with the item, so the price matches the saved machine and worker. I still need to confirm that those fields are filled before EdCena is set in that loop, and that in Real mode they come from the header. An empty attached machine should pass through as an empty string.

A test should go through the Real screen. It enters worker 751 and machine 75M1 in the header, cost place 38, and one row with 38/1, conditions 1, 2 hours and quantity 50. It should check that no message appears and that sp_DajCenaNormPresmTros is called with @Sifra_Mas='75M1', @Sifra_MasPrikl='' and @Sifra_Rab=751. It should also check that sp_ZacuvajRabPoOperStavReal is called with @EdCena=900.